In the analysis history view model, the loop that drops one interpretation with the same range for each combined take result keeps its match in a variable called `temp`. The name hides what the value is, so the deduplication logic is harder to read. Give it a descriptive name, with no change in behaviour.

Within the loop over a take's interpretations, the code searches `totalInterpretations` for the first entry whose `Value.Interpretation.InterpretationRange` equals `t.InterpretationRange`. If it finds one, it removes it, so the combined value replaces the individual one. The comment above explains this, but the local holding the match is called `temp`, which says nothing about its role. I will rename it to `similar`, since it is the entry with the same interpretation range.

This is a pure rename. The `Where(...).FirstOrDefault()` query, the null check and the `Remove` call stay as they are. Only the first match is still removed, and a missing match still skips removal. I am not reshaping the query into a `FirstOrDefault` with a predicate or touching the loop, because that would mix a refactor into a readability change. The variable is local, so nothing else has to change, and existing tests should pass unchanged.